LuaDictionaryContext exposes a public Global property that stores the global context it was created with. Nothing should depend on that stored reference any more, so the class should stop holding it. The constructor signature must stay the same so existing callers keep compiling.

Today LuaDictionaryContext keeps two references: Parent, which is the enclosing scope, and Global, which holds whatever global context the creator passed in. Global is public with a private setter, so it is part of the type's surface. I want to drop it so the context carries only its parent chain and its own dictionary. The related cleanups in the Diagrams code have the same aim of trimming members nobody needs. I am keeping the two-argument constructor rather than removing the global parameter. Narrowing the signature would force every call site to change. Instead I will note in the doc comment that global is accepted but not kept.

The risk is any code that still reads context.Global. That includes lookups that might fall back to the global scope instead of walking Parent. I still need to search the project for every reader and change it to walk Parent or receive the global context another way. I also need to check whether ILuaContext declares Global. If it does, the interface or its other implementations need the same change. A test should build a context with a non-null global and confirm that variable lookup still resolves through Parent as before.